The QUADEDOR.SPA02 screen no longer compiles against the current SOLRIFEN UI framework. Its toolbar names a button the framework does not have for clearing all selections. The default start-date setup calls TruncDateTime without saying how to cut the date. The print path turns invoice detail lines into a table and back again through calls the framework now offers in another form. The screen should build again. It should keep the same behaviour: Check All and Uncheck All on the toolbar, a default range from the first of the month to the end of today, and the same filtered, ordered print lines.

Today the screen sets dtBegin by truncating a DateTime built for the first day of the current system month, and that call passes no DateTimeType. The dtEnd line already passes DateTimeType.DayEnd. The toolbar array lists ToolButton.CheckAll next to ToolButton.buttonCancelAll, and the click handler has a case for each: it calls dgvMaster.SelectAllRow(true) or SelectAllRow(false). In the print routine, the list returned by GetSalInvcDList goes through beSalIvcD.ConvertToTable<SalInvoiceD>(). Rows that pass the "vdisflag <> '1'" filter are then turned back into objects with dr.ReConvert<SalInvoiceD>(). All of these assume framework members that the current framework does not provide in that form. Other screens are being moved onto the same API now: DayBegin/DayEnd instead of Begin/End, MonthBegin, Refresh/Add/Modify/Close, and NoEdit/AnyEdit.

The fixes follow the framework's own names. For the start date I pass DateTimeType.DayBegin, so it mirrors the DayEnd already used for dtEnd, and the month start still comes from the DateTime built with day 1. I don't switch to MonthBegin on the raw system date, even though another screen does that. Keeping the constructed first-of-month plus DayBegin is the smallest change, and the result is the same midnight. The cancel-all button becomes ToolButton.UncheckAll in both places. The toolbar entry and the switch case have to change together, or the button would show up and do nothing. For the conversions I call the static helpers on SOLRIFEN.UI.Common.I.PublicFunctions.PublicClass, ConvertToTable<SalInvoiceD>(list) and ReConvert<SalInvoiceD>(row), fully qualified. I could add a using directive instead. But the file already qualifies SOLRIFEN.UI.Global.GlobalClass in full, and a new using could make names like GlobalClass or ToolButton ambiguous.

Edge cases: the print filter and sort string "VDisFlag, VSpa Asc" stay untouched. That only works if the helper ConvertToTable produces columns named the same as the old extension did. It is probably the same mapping, but I should check that vdisflag and VSpa still resolve, since DataTable.Select throws on unknown columns. The commented note about buttonAbandon stays as it is. I also need to check that no other place in the file still uses the old button name or the extension methods.

A test should check three things. dtBegin on load should be the first of the current month at 00:00. Uncheck All on the toolbar should clear every row's selection. Printing an invoice should still skip vdisflag '1' lines and keep the order by VDisFlag and then part code.